The device tree puts top-level modules in the wrong branches. Under the device root, every parentless module except the front panel appears, not just controllers. The global output functions branch is picked by a fixed module type number instead of the module's class. The config branch then adds modules that already sit elsewhere, so they appear twice. Each top-level module should appear once, under the branch its class calls for.

Today the tree is built in several passes over the same `modules` list. The device root takes every module with no `ParentModule` whose `FriendlyName` is not "Front Panel". Global output functions come from `moduleType == 41`, with no check on parent. The config root then takes every parentless module with a nonzero `moduleType`, whatever the earlier passes already placed. So non-controller modules end up under the device root, global output functions can show up in both their own branch and the config branch, and child modules of type 41 get pulled up to the top level. The fix is to key each branch on `moduleClassNum`. The device root gets only `ModuleClassEnum.Controllers` and `AdditionalControllers`. The global output functions branch gets parentless modules of class `GlobalOutputFunction`. The config pass skips any module whose `TreeNode` is already set.

The `TreeNode == null` test only works if `GetTreeForModule` sets `module.TreeNode` when it builds the node. I probably need to confirm that, and also check that `TreeNode` is cleared before a rebuild. Otherwise a refresh would leave the config branch empty. I chose that test over listing the excluded classes again, because it covers whatever the earlier passes grabbed, including the front panel. A test should load a device with a controller, an additional controller, the front panel, a global output function and some other module. It should then check that each one appears exactly once, in the right branch, on both the first build and a rebuild.